Chunk and creature save files can stay locked. When serializing or deserializing throws, the file stream is never released. The load paths may also leave their read stream open afterwards. A later save to the same file, which opens it for writing with no sharing, can then fail until the handle is collected. Every save and load should release its file as soon as it finishes, even when it fails.

Each save method builds a BinaryFormatter, opens a FileStream with FileMode.Create, FileAccess.Write and FileShare.None, serializes, then calls stream.Close(). If Serialize throws, Close is skipped and the handle leaks. The load methods open the file with FileMode.Open and deserialize into a Save. In the part I am touching I see no matching close on that path. I still need to check the rest of each method, but it looks like the read handle stays open until finalization. A save to the same chunk or creature file right after a load would then collide with the exclusive-share open.

I'll turn all four stream locals into using declarations. That disposes on every exit, including exceptions. A try/finally or a using block would also work, but both add nesting around code that is otherwise flat. This assumes the project's C# version supports using declarations, which I should confirm. The existing Close calls in the save paths can stay, because disposing after Close is harmless. In the load paths, disposal now happens at the end of the enclosing else block, after the data has been walked. That is fine, since the deserialized object no longer needs the stream. A test should load a saved chunk and then save it again to the same path without an IO error. Ideally it should also check that a failed deserialize leaves the file writable.